When the reader restores its position in scroll or hard paging mode, it goes through the full page-navigation path. That can trigger more than a plain reposition. Restoring should only reset the navigation matrix to the stored page position, with no other navigation side effects, so the view lands predictably.

In this branch the code handles both PM_SCROLL_PAGES and PM_HARD_PAGES by calling NavigateToPagePosition(ReaderVO.PagePosition). In hard-pages mode it then also calls SetNavigateMatrix with a fresh Matrix2D. The comment just above speaks of resetting the navigation matrix to a fresh Matrix2D. So the intent here is a reset, not a user-style navigation. NavigateToPagePosition is probably the general entry point and may do more than a reset, such as notifying, animating or changing state. I still need to check what it does. The cleaner fix is to call resetNavigateMatrixToPagePosition in both modes, assuming that helper exists and only recomputes the matrix for a given PagePosition.

I'll leave the hard-pages SetNavigateMatrix call as it is. That keeps the current ordering, where the matrix ends up as identity after the reset. I should confirm resetNavigateMatrixToPagePosition accepts the same PagePosition type. A test should restore a saved position in each paging mode and check that the resulting matrix matches the stored position. It should also check that none of the navigation side effects fire.